The thermography image code is cluttered with casts that convert values to the type they already have, such as uint casts on the field-of-view width and int casts on sensor sizes. I want them gone so the code reads cleanly, with every computed size and ratio unchanged.

In the PIP area size code, the field-of-view width from _fusionParallaxParameters.GetFieldOfView_X() is wrapped in an unchecked uint cast before the int cast. In the ratio code, both _width and that same width are cast to uint before a double division. The comment says the field of view is read as unsigned, so these values are probably already uint, and the casts change nothing. I still need to confirm the declared return type of GetFieldOfView_X and the type of _width. If either is actually int, dropping the uint cast would change how a negative value converts, and then I would keep that cast. The unchecked wrappers can stay; they are harmless.

The division stays floating point because width is a double either way, so 640 over 320 still gives 2. The same cleanup applies in the other image-type files: redundant int casts around sensor-size getters, float casts in the zoom code, and a typed null. A test should pin the PIP area size and ratio for known sizes, for example a 640 width against a 320 field of view.